The rules results and several core types carry data that nothing reads. ExecutionResult stores an Id and an ExecutionResultType, and similar unused fields sit on session info and asset info. Argument guards are also repeated across many constructors. We want these types slimmed to what callers actually use, so readers are not misled about what a result reports, while existing callers keep compiling.

Today ExecutionResult's constructor takes a name, an id, an ExecutionResultType and the two flags, and it stores all of them. The doc comment says a result is identified by Name and Id. I want to drop the Id and ExecutionResultType properties and have the comment describe the result by Name only. I will keep the constructor signature as it is. The id and type arguments become unused, but every place that builds a result keeps compiling, and I avoid a sweep through the engine. Before removing the properties I still need to search the project for any reader of Id or ExecutionResultType on a result. Anything that formats or serializes results would break. The ExecutionResultType enum itself stays, because the constructor still names it.

In the same file, the WorkOrderRuleArgs constructor throws ArgumentNullException for a null workOrderLifecycleState. I am dropping that guard, in line with the other argument guards being removed alongside. The effect is that a null is now stored as-is and fails later, wherever it is first used. A test should check that a constructed result still exposes Name, WasExecuted, WasSuccess and an empty ChildResults list. It should also check that WorkOrderRuleArgs passes through the lifecycle state it was given.